The shared `SignalType` enumeration is being renamed to use clearer, fuller names. `PureTone` becomes `Tone` and `Warble` becomes `WarbleTone`, and elsewhere abbreviations such as `Sweep`, `FM` and `SSN` are being spelled out. The calibration store still refers to the old member names, so it will not compile against the renamed enum. It needs to use the new names while keeping exactly the same calibration behaviour: the same paths, the same signal-type strings and the same per-frequency lookups for each kind of signal.

In the calibration store, several `switch` statements branch on `SignalType`. They build the transducer path, create a calibration element with its `signaltype` and `filtertype` attributes, choose the `value/frequency` lookup, and map a signal to its display string from `StringTable`. They group tones, chirps and sweeps in one set of cases, and noises, warble, babble and ABL speech in another. Two of the case labels are `SignalType.PureTone` and `SignalType.Warble`. Those members are being renamed to `Tone` and `WarbleTone`, and other code already switches on `SignalType.WarbleTone` and `SignalType.Swept`. So these labels must follow or the file breaks.

This is a pure rename. I keep each case in the same group it sits in now: `Tone` stays with `Swept` and still yields string 570, and `WarbleTone` stays with the narrow-band and high-pass noise group. I am deliberately not regrouping or merging anything, because that would change which calibration path or string a signal gets. I also leave `Swept` alone, since it already has the new name. Other parts of the program, such as the place that turns the stored text "Warble" into `WarbleTone`, keep their stored string literals, so existing calibration files should still read correctly. That is worth checking for the tone case too.

I should search the rest of the solution for any remaining `PureTone` or `Warble` references, including any that reach the enum through a namespace prefix, and confirm that no code uses the enum's name strings (`ToString`/`Parse`) for persistence. A test should pin down that `Tone` and `WarbleTone` produce the same paths, attributes and signal-type strings that `PureTone` and `Warble` did.